The search results code that applies sort columns and EqualTo catalog filters no longer builds. It refers to enum members, a type name and a named argument that the shared grid, system-field, doc-type-field and filter-rule types no longer offer. Examples are `TypeOfField.Index`, `DocFullName`, `TextFilterRules2.EqualTo` and `TypeOfData.DateTime`. Sibling search and API code already uses the current names. This file should use the same current names, so the project compiles and sorting and filtering by doc-type fields, file path and dates behave as before.

This file builds the per-pass caches for sorting and filtering search results. It decides whether the sort column is a doc-type or system field, and whether it is the path field. It scans the catalog filters for equality conditions on system fields, then applies those filters item by item. Dates are compared on the short date string and numbers on their string form. Every one of those decisions is keyed off an enum member, and several of the names used here are ones the shared types no longer define. The sibling search code now says `TypeOfField.DocType`, `TypeOfField.System`, `SystemField.TypeOfField.FilePath`, `TextFilterRules2.Equals`, `DocTypeFieldType.Search` and `DocTypeFieldLineItemType.NonLineItem`. The API controllers map to `TypeOfData.Date`, `TypeOfData.Numeric` and `TypeOfData.Text`. This file is the one still speaking the old vocabulary.

The fix is to rename the references, not to change any logic. `GridColumn.TypeOfField.Index` becomes `DocType` in two of the three sort flags. `DocFullName` becomes `FilePath` in both the sort flag and the filter scan. The field load for validating the limiting field uses `DocTypeFieldType.Search` with `NonLineItem`, the same pair the other search file passes. The date branch of the exact-match switch becomes `TypeOfData.Date`, and its short-date comparison stays as it is. `ColumnInfoCollection` gets qualified as `GridColumn.ColumnInfoCollection`, because `SystemField.MasterColumnInfo` probably returns the nested type and the bare name no longer resolves.

For the rule check I write `Cf.Condition.Rule is TextFilterRules2.Equals`, the same form the sibling code uses. For an enum this constant pattern means the same as equality. The member is named `Equals`, which reads oddly next to `object.Equals`. Keeping the `is` form avoids any confusion with the method and keeps both search paths looking alike. It matters that the pre-scan and the later filter loop use the identical test, because the comment says the scan must mirror the loop. Both get changed together.

One mapping needs care. The scan flag `CatalogFilterIncludesCreatedBy` was set for `CreatedBy`. The matching branch in the sibling file now keys on `DateCreated`, so I map it the same way and leave the local's name alone. I should still check that the code which consumes this flag and builds the document cache really needs the creation-date field. If it reads the creating user instead, that cache could be skipped when it is needed.

The call to `GetDtSearchBooleanConditionsFromDocTypes` passes its log output through the named argument `logString`. That parameter name probably no longer exists. I instead pass the out argument positionally, with `null` for the two parameters in between. I need to look at that signature to confirm those two parameters accept null, and that null matches whatever defaults the named call used to pick up. Otherwise the conditions or the rewritten query string could change quietly.

A test should first pin down that the project builds. Beyond that, sorting by a doc-type field and by the file path system field should order results as before. An Equals filter on the file path should keep only exact matches. A date Equals filter should match values that differ only in time of day. The limiting doc-type field should still be accepted when it is a non-line-item search field of that doc type.